When something is dropped onto the grid, the dropped duration in pixels is converted to a row count using the height of row 1. If row 1 is not realized, for example after scrolling, its height reads as 0 and the conversion divides by zero. The drag overlay's minimum height likewise depends on a fixed row index. Dropping should use a row height that is actually available, so durations stay correct wherever the grid is scrolled.

`Dropping` divides `wParam`, the duration in pixels, by `GetRowHeight(1)`, adds 0.5 and casts to `UInt32`. Its own comment admits the weakness: row 1 must exist, or the height is 0 and the division yields infinity. With a virtualized, scrolled grid, row 1 is probably not realized at drop time, so the factor is 0 and the result of the cast is meaningless. The `dragOverlay.MinHeight` line has the same problem. It uses `GetRowHeight(0)` plus 10, which ties "one row plus its 10 px frame" to a literal index that may not be on screen either.

Rather than add a zero check around the literal index, I pass `GetRowHeight` a selector. `DTA_CURRENT` gives the current row, or the first realized row when the current one is off screen. `DTA_ACCESS` is for the overlay. I need to confirm that both selectors exist and that `GetRowHeight` resolves them this way. If no row is realized at all, the height is still 0 and the division still gives infinity. I leave that case open and state it in the rewritten comment instead of hiding it. A test should drop 45 px onto 20 px rows while row 1 is scrolled out of view and expect 2 rows, as the comment's own example states. It should also check that the overlay's minimum height stays one row plus 10.